The grid layout code in DUTParamSetupPane is hard to read because its names say the wrong thing. The field numberOfRow holds the number of slots across one line of the grid, not a number of rows. Inside GetEditorLocation, rowNum is a slot index and columnNum is a division index. The pane's own comments have to warn readers about this. The names should describe what they hold, so the slot and grid-line arithmetic can be followed without a note. Layout behaviour must stay exactly as it is, and the sibling ExtTestParamSetupPane should be brought into line the same way.

Editors in this pane are placed on a grid. numberOfDivision splits the usable width into equal divisions, two per slot, and the number of slots across a line is stored in numberOfRow, set to numberOfDivision / 2. In GetEditorLocation, count % numberOfRow gives the slot on the current line and count / numberOfRow gives the grid line. The result is that numberOfRow is really a per-line cell count, while the thing that picks the line is a division by it. The local rowNum holds the slot index and columnNum holds the starting division. A comment even says "despite its name". The names are inverted, and a reader who trusts them will reason about rows and columns the wrong way round.

I want a rename only. numberOfRow becomes cellsPerRow, since the class already counts positions with cellNumber and the value is how many cells fit on one grid line. In GetEditorLocation the parameter count becomes cell, rowNum becomes slot and columnNum becomes division. That matches the vocabulary the class summary and comments already use ("slots", "divisions", "grid line"). I considered calling it numberOfColumns, but "column" already appears loosely in the sibling pane's comments for the editor x positions. I also considered renaming cellNumber itself, but it reads correctly and is used in the placement loop, so I leave it alone. Once the names are right, the "despite its name" remark becomes pointless and I drop it. The other comments that mention the old name are updated, including the class summary and the y comment, which will read cell / cellsPerRow.

While in GetEditorLocation I also declare xLocation, yLocation, slot and division at the point of assignment instead of zero-initialising four locals up front. The pre-declared zeros are never read, so this changes nothing but clarity. Every arithmetic expression keeps the same form: the same modulo, the same divide, the same +1 for the odd division, the same 15-pixel margin, the same shift left by editorWidth minus FieldWidth, and the same VerticalDistance times line plus 2.

Since the expressions are unchanged, the edge cases behave as before: a remainder of 0 searches only the current line, other remainders let the search run into the next line, and xPivot resets whenever cellNumber % cellsPerRow is 0. In the two-division case cellsPerRow is 1. Every cell then starts a line and the search count is 1, exactly as it is today. I have to replace every occurrence of the field in the placement method, including the one inside the loop and the final xPivot assignment. A missed one would simply fail to compile, so the compiler catches it.

ExtTestParamSetupPane carries the same numberOfRow field and the same GetEditorLocation shape. There the locals are just as unclear (Y for a division width, leftX and rightX, x for the remainder). I rename it in the same spirit so the two panes read alike, and its summary drops "numeric", since it lays out parameter editors generally. Anything else that refers to numberOfRow by reflection or designer text probably does not exist because the field is private, but it is worth a quick search.

A test should pin the geometry so the rename is provably neutral. For a known control width, for example 608 with six divisions, cells 0 through 5 should land at the same x and y as before. That means slot 1 at x = 294 and the second line at y = 34. The cases worth covering are an editor wider than FieldWidth, which shifts left, and the two-division layout.